Two problems in the PNG placement plugin need fixing. First, in folder mode the game freezes when the current folder holds no image. Pressing > once finds nothing, and the next > or < then loops for ever. The buttons should keep working, so that switching to a folder that has images and pressing > still selects one. Second, an APNG moves at most one frame per game frame, so at high APNG speed it falls behind. The time it could not use also builds up and carries over after the speed is lowered. Animations should advance by as many frames as the elapsed time covers.

In folder mode, the png branches of the next and previous handlers search by starting from iPngSel and remembering that start in iTemp. The loop stops when the index comes back to iTemp. When the folder has no matching image, iPngSel is probably left below zero. The stepping wraps within the image list, so it never returns to a negative iTemp, and the loop never ends. The plain fix is to clamp iPngSel to 0 before the search in both handlers. I prefer this to rewriting the loop with a step counter because the existing loop keeps its property that a single matching image stays selected.

In the APNG update, the timer is compared with one delay per call. At most one frame is subtracted, so at speed 10 the timer grows much faster than it drains. The leftover time then keeps pushing frames after the speed drops back. I want a loop that keeps subtracting delays while the timer covers the current frame's delay. In fixed-speed mode it should use the mean of all delays instead. The lap total is computed once per call. Two edge cases matter. A one-frame image must not enter the loop at all. If every delay is zero, the loop would never stop, so in that case I break after one step, moving one frame per call.

A test that hangs the game would also hang the whole test run. So the runner should read output asynchronously, wait with a timeout, and kill the process when the timeout passes. The failure then shows up as a bad exit instead of a stuck suite.

For tests, the folder case needs images only in a subfolder, "sub/a.png" and "sub/b.png", and none in root. The script presses > twice and < once while in the root folder, then selects sub\ and presses >. It should place sub\b.png. For the APNG I use ten frames of 0.1 s. At speed 10 a game frame is about 0.33 s, so consecutive samples must step 3 or 4 frames modulo 10. After returning to speed 1, six frames are 0.2 s and should step 2 or 3, which shows that no time carried over. The Tex helper needs an image-name parameter for this, defaulting to anim.png so existing tests are unaffected.